The delete handler tracks whether a deletion touches a page with fingerprinting enabled, so the project fingerprint can be reset afterwards. That flag has a cryptic abbreviated name that readers have to decode from context. It should be renamed so its purpose is clear at every use, with no change in behaviour.

The handler declares a local boolean, `usefp`, and sets it in two places. First, when the item being deleted is an `ImageDefinition` whose grandparent is a `PageDefinition` with `EnableFingerPrint`. Second, inside the loop over `DesignerHelper.ProjectTree.Tree.SelectedItems`, where it is OR-accumulated for each selected page with fingerprinting enabled. After `isDeleting` is cleared, it is read together with a `Project.Current` null check to decide whether to call `ResetFingerPrint`. Only the name is the problem: "fp" is opaque next to `EnableFingerPrint` and `ResetFingerPrint`.

I'll rename it to `usesFingerPrint`, which matches the existing FingerPrint spelling and reads as a predicate. It is a method-local variable, so nothing outside this method refers to it, and all four references must change together: the declaration, the assignment in the image branch, the compound assignment in the loop and the final condition. I'm deliberately changing nothing else, including the condition's structure and the cancel-path handling, so the edit stays a pure rename. No new test is strictly needed, though the existing behaviour is worth keeping covered. Deleting a sample image, or a page, from a fingerprint-enabled page should still reset the project fingerprint, and deleting from pages without fingerprinting should not.